The shared static class keeps a `docViewerNewDoc` pass-through that only forwards to `ManageDocuments.docViewerNewDoc`. This leaves two entry points for showing a stored document in the viewer. Callers should reach the document-viewer logic in one place, so the global class stays lean and the ownership is clear.

Right now the static helper `docViewerNewDoc(document, dept, MC, destination, showDeleteButton, showDocSelectionControls, isNewRateCon)` sits in the general region next to `notice_time`. It does nothing but forward every argument unchanged to `BusinessLogic.formats.ManageDocuments.docViewerNewDoc`. The wrapper adds no behaviour of its own, so it just hides where the viewer logic really lives. I'm deleting it instead of keeping it as a deprecated alias, because an alias would keep the two-entry-point problem alive.

Any caller that still goes through the wrapper has to be pointed at `ManageDocuments.docViewerNewDoc` directly, with the same seven string arguments in the same order. I still need to search the project for every call site. At least one other file is picking up a `SyneRex.BusinessLogic.print` using directive alongside this work, so its references probably need checking too. Since the forwarding was one-to-one, behaviour should not change. A build that compiles cleanly, plus opening a document in viewDocs with and without the delete and selection controls, should confirm it.